When only two players are seated, a card that requires more players, such as one marked minPlayers="3", still gets dealt now and then over a long game. It should never be dealt. Also, after a card is dismissed, the player badges should return to a clean state instead of keeping leftover bid state.

In the deck code, each time a card that doesn't qualify is skipped, `_preventEndlessLoop` goes up. Once it passes `collection.Count*2`, the counter is reset and the current card is returned anyway. The counter is only reset at that point, never when `GetNextCard` starts. So skips add up across many draws, and eventually a disallowed card is handed out. I'll reset the counter at the top of `GetNextCard` so the guard measures only the current draw. I keep the guard itself rather than removing it, because a deck where no card qualifies would otherwise loop forever. That case still falls back to returning a card after enough skips within one draw. A test seats two players, uses a deck of one minPlayers="3" card with weight 0 plus one plain card "p", and checks that 50 draws all give "p".

When the card is closed, I'll also set `AppManager.Singleton.LastBidPlayer` to null. The existing card-tap test, which checks that the player ends at position 0, should also check that badge 0 is enabled and badge 2 is disabled after the card closes. The badges' disabled state probably depends on LastBidPlayer, which still needs a look.